The firmware upload tool's end-to-end tests only exercise the current-protocol devices. Uploads to the older OCP devices have no coverage at all: the host processor and the Odin processor (both updated through a bootloader), the FPGA (which fetches its image over TFTP), MCU2, the OAP DECT module and the OKP FPGA. There is also no test of an MCU2 upload reached over OCA through the vendor firmware manager. Each of these paths should have a test that uploads an image through the UI and checks that the device ends on "Finished" and reports the new version, so a regression in any one of them is caught.

The existing tests drive the real window through `m_tool`. Each one waits for a device row to appear, selects it, waits for `UploadButton` to become enabled, clicks it, and then reads the row's sub-items for status and version. The test just before the new ones ends by clearing the check on its row. That pattern works well, but so far it only targets the newer devices. None of the simulated old-protocol devices is uploaded to, so the bootloader, TFTP and vendor-manager paths can break without any test failing.

The seven scenarios differ only in the device, the component number and the expected version. So I will write one helper that takes those three values, and make each test a one-line call to it. One firmware file is enough for all of them, as long as it holds an image for every old-protocol device described in devices-firmware.xml. I will build it with `SampleFirmwareFile.Write` in the temp folder. The package is version 3.1.0, with components 1, 300, 17, 23, 30 and 40 at the versions each test expects. The OCA MCU2 test reuses component 23. Writing the file again for each test keeps the tests independent of each other and costs very little. Keeping the file next to the tests also makes it clear which version each test asserts against.

On timing, I use the same `WaitFor` style as the rest of the file. The row gets 30 to appear, because discovery of the simulated devices can be slow. "Finished" in sub-item 5 gets a longer 120, because bootloader and TFTP transfers take longer than a plain upload. After that, the version in sub-item 3 gets 30 to settle. Checking the version is important. "Finished" on its own would not prove that the device came back running the new image. Loading the file must also succeed, so I assert on the return value of `LoadFirmwareFile`.

Edge cases come from the fact that all the tests share one tool window. A row left checked would pull that device into the next test's upload, so the helper clears the check at the end, as the existing test does. If an assertion fails partway through, the row stays checked. That is acceptable, because the failure is already reported. Every device also needs a distinct host name, so that each test selects exactly one device.

The tests depend on the simulated network offering these devices with the right old versions and component numbers. The device description and the simulator probably need matching entries, and I still need to check that. What the tests pin down is the outcome for each path: a row for the device appears, the upload reaches "Finished", and the reported version equals the version in the file.